The settle panel and the shop items build their numeric labels by prepending an empty string to a number, for example `string.Empty + flipCoins.ToString()` or `string.Empty + price`. That prefix contributes nothing to the output. It only makes the code look as if some formatting is going on, and it does needless string work. The coin labels on the settle panel and the price labels on the shop items should be assigned straight from the number's own text. What the player sees should not change.

In the settle panel, `text_CoinFromCollision`, `text_CoinFromFlips` and `Chanllenge_text_CoinFromFlips` are each set to `string.Empty` concatenated with a value that is already a string from `ToString()`. That includes the doubled `(flipCoins * 2)` values in the double-reward path. The leading empty string changes nothing about the result. `Chanllenge_text_CoinFromCollision` already uses plain `getCoins.ToString()`, so the panel is inconsistent with itself. I'll drop the prefix everywhere so every coin label follows the same pattern.

The shop items `Shop_Iterm_Player` and `Shop_Iterm_Ground` are slightly different. There, `string.Empty + price` relies on concatenation to convert the number to a string. For those I need to call `price.ToString()` explicitly, not just delete the prefix, or the assignment to `.text` probably won't compile. I'm keeping the plain `ToString()` form and not switching to interpolation or a format specifier, because the goal is to leave the displayed text identical. Adding thousands separators or culture formatting would change what the player sees. I also keep the `recored.text = string.Empty` line, since that one deliberately clears a label rather than prefixing a number.

No behaviour around gold payout changes. `AddGold` is called exactly as before, and the existing comment about repeat payouts on reopen still applies. A test, or simply opening the settle panel in both Normal and challenge modes, should confirm that the collision, flip and doubled coin labels show the same digits as before. Opening the shop should confirm that locked items show the same price.